When an avatar download starts, finishes or fails while no item is selected in the avatar select popup, the popup's download handlers throw a null reference. The refresh should just be skipped when nothing is selected. The same fix is needed in the daub select popup.

Both download handlers in AvatarSelectPopup, the start one and onDownloadFinished, refresh the display panel for the current selection. Errors share the finish handler. Each handler checks `_currentlySelectedItem.AvatarItem != null` but never checks `_currentlySelectedItem` itself. Any download event that fires before a selection exists dereferences null. That could happen on opening, or probably after the selection is cleared. I'll guard the outer reference first with a short-circuit `&&`. The panel then has no selection to rebind, so skipping is right. I won't invent a default selection, because these handlers only mirror whatever is selected.

DaubSelectPopup has the same pattern on `daubSelectItem` and needs the same guard. While I'm on subscription lifetimes, it also makes sense to look at InventoryManager unsubscribing in OnDestroy. Tests should fire the download started, finished and error events with no selection and expect no exception. They should also confirm that the panel still rebinds when an item with a non-null AvatarItem is selected.